The background carousel script that wraps the row of background models and scales their height by distance from the centre is hard to read. Its local variables have meaningless names like `num` and `num2`, and its arithmetic is cluttered with explicit float casts that add nothing. I'd like the script cleaned up so the wrap-around and height logic reads clearly to the next person who touches it. Positions, wrap bounds, wrap placement and heights must stay exactly as they are, because any shift would be visible on screen.

The script lays the models out in `Start`-style setup at x equal to i times `itemHorizontalSpace` plus `itemHorizontalSpaceOffset`. It then works out `minShift` and `maxShift` from the model count, with separate formulas for even and odd counts. Each frame, a model that has passed `minShift` is moved to one spacing right of its previous neighbour in the list, wrapping index 0 to the last. A model past `maxShift` is moved one spacing left of its next neighbour, wrapping the last index to 0. A second loop sets the local y of each model closer than `maxScaleDistance` to x = 0 to a linear falloff of its absolute x over `maxScaleDistance`. All of that logic is correct. The problem is only how it reads.

Two things hurt readability. First, the neighbour index in both wrap branches is called `num`, and the absolute distance is `num2`. Neither name says what it holds, so the wrap rule has to be read through twice. I'll rename them `neighbourIndex` and `distance`. Each `neighbourIndex` is declared inside its own if-block, so the two declarations don't clash, just as the two `num`s didn't. Second, the explicit `(float)` casts on `i` and on the count-based expressions add noise.

I checked that dropping the casts changes no values. In `(float)(-this.bgModelList.Count / 2) * this.itemHorizontalSpace`, the cast applies to the whole parenthesised integer expression. The negation and the integer division both happen in int before any conversion. With the cast removed, the parentheses still hold an int expression, evaluated the same way, and it is then implicitly promoted to float when multiplied by the float spacing. So -7/2 still truncates to -3 first, and the existing comment about C# integer division stays accurate. The same holds for `Count / 2 - 1`, `Count / 2`, and `i * itemHorizontalSpace`: an int times a float promotes the int, which is exactly what the explicit cast did. Model counts are small, so the int-to-float conversion is exact either way. I'm keeping the parentheses deliberately, because they make the division-before-multiply order visible.

I'm not restructuring anything beyond that. The nested `else { if ... }` could become an `else if`, and the neighbour choice could become a ternary or a modulo expression. But each of those touches control flow, and the request is for a change that plainly preserves behaviour. Renaming and cast removal are easy to verify by eye. The explanatory comments, such as the 7-model bounds of -12.25 and 12.25 and the x = 7.5 giving 0.5 example, stay as they are. They still describe the code correctly.

Nothing outside this file should need to change. The renamed identifiers are locals, and the serialized fields `itemHorizontalSpace`, `itemHorizontalSpaceOffset`, `maxScaleDistance` and the list keep their names, so inspector data is unaffected. Whether anything else reads `minShift` or `maxShift` probably doesn't matter, since their values are unchanged, but a quick search wouldn't hurt.

A test should pin down the numbers the comments already promise. With seven models at the spacing those comments imply, the initial x positions should run from 0.6 to 21.6, and the bounds should be exactly -12.25 and 12.25. It should also cover an even count, checking `minShift` as -(n/2) times the spacing and `maxShift` as (n/2 - 1) times the spacing. It should check that a model pushed below `minShift` lands one spacing right of its predecessor, with index 0 taking the last model as neighbour, and the mirror case for the right side. Finally, a model at x = 7.5 should get height 0.5, and one at or beyond `maxScaleDistance` should keep its y untouched.